When a summon skill spawns an object that has a waypoint group, its two waypoints are placed using the configured relative offset as a fixed world-space vector. The offset ignores which way the caster is facing, so the points land in the wrong place whenever the caster is not facing the default direction. The offset should follow the caster's orientation.

Today the front waypoint is set at ownerCharacter.position plus spawnInfo.relativePos plus forward times aheadDistance. The rear waypoint uses the same relativePos minus forward times aheadDistance. Only the ahead/behind part rotates with the owner. The x, y and z of relativePos are added in world axes, so a sideways or forward offset points the same way no matter the owner's heading. The fix is to read relativePos as local to the owner: x along a right vector, y along world up, z along ownerCharacter.forward. Then I add the forward ± aheadDistance term as before. I get the right vector from the cross product of up and the facing, normalized. When spawnInfo.bUseSpawnDir is set, the facing is Controller.fowardDirOrigin rather than ownerCharacter.forward.

I compute the rotated offset once and share it between both waypoints, so they stay symmetric around it. Edge case: if the facing used is parallel to up or zero, the cross product is degenerate and normalizing gives zero or garbage. That is probably fine for a ground character, but it is worth a check. A test should rotate the owner 90 degrees and confirm that a pure x offset moves along the owner's right, not along world x.